When a run ends with an unlock, the reward screen's preview can miss parts of the character. Only the top level of the model moves to the layer the reward camera draws, so deeper pieces vanish. Every part, including inactive ones, should render.

In RewardScreen, SetObjectLayerRecursive does not live up to its name. It sets the object's layer and each direct child's layer, but never goes further. The preview camera culls everything except layer 9. So any grandchild, such as a hat or accessory nested under a bone, keeps its old layer and is not drawn. CharacterUnlock has the same shallow loop for both the character and the car, so the fix belongs there as well, using every descendant, inactive ones included.

The simplest fix is to have the helper call itself on each child. I could widen the camera's culling mask instead, but that would pull the game world into the render texture.

The test should run the 5.2 km unlock and find the reward camera, probably the object named "Reward Unlock Camera". It should then check that every transform beneath it, inactive ones included, is on layer 9. The camera itself is excluded, since it probably stays on its own layer.